Two routines in the heating-details code still refer to `FWaermeSynth` controls by names the form no longer uses. One writes the heating detail summary, the other computes `Label15` on `FHeizwaerme_Details` from the annual heat demand. These references need to point at the form's current controls. The project has to build, the summary has to land in the right place, and `Label15` has to show the right value again.

Today the routine that builds the detail text `neu` assigns it to `FWaermeSynth.GetHeatingDetailsTextBox().Text`. The calculation routine checks `FWaermeSynth.GetAnnualDemandTextBox().Text` with `IsNumeric` and converts it with `CLng`. It divides that by 8760, scales it by `GetTrackBar4().Value / 100`, floors it to one decimal and clamps it at 0. The result goes into `Label15`. If the text is not numeric, `Label15` is set to empty.

The form's members have been renamed: other modules already use names such as `WattBox`, `ConsumptionBox` and `ProductComboBox`, and the form's own code uses `SeasonLabel`. The controls these two routines need are probably now `HelpLink` and `SeasonLabel`. I'll confirm that against the form before switching the references. I'm choosing to point both routines at the new names rather than keeping the old accessor names alive as aliases on the form. Aliases would leave two names for one control, and the other modules are already moving to the new names.

The formula, the numeric guard and the empty-text fallback stay exactly as they are. Only the control each routine reads from or writes to changes. I still need to search for any other caller of `GetHeatingDetailsTextBox` or `GetAnnualDemandTextBox`.

A test should set a known annual demand and trackbar value and check the one-decimal result in `Label15`. It should check that non-numeric input leaves `Label15` empty. It should also confirm that the built summary appears in `HelpLink`.